When an AMF string is deserialized with a concrete enum type as the target, the deserializer does not give back the enum member. It only looks the string up when the target is exactly System.Enum. For a string like "Green" read into AmfColor, callers want AmfColor.Green so enum-typed fields come out correctly typed.

In the CORE_STRING branch, the deserializer only acts when target == typeof(System.Enum). Real enum types such as AmfColor never equal System.Enum, so they always get the raw string back. Even when the check does match, the lookup is wrong. It calls target.GetProperty(value) and invokes the getter, but enum members are not properties. They are public static fields on the enum type. So the lookup can never find a member name.

I'll gate on target.IsEnum and find the member with GetField(value, BindingFlags.Public | BindingFlags.Static). Its value comes from GetValue(null). The static flag matters, because an enum also has the instance field value__, and that must never be returned. If no field matches, the existing fallback still returns the raw string. Enum.Parse is the other option, but it throws on unknown names and accepts numeric strings, which I don't want here. The lookup stays case-sensitive. The test should serialize "Green", deserialize it with typeof(AmfColor), and check that the result equals AmfColor.Green.